BuildingManager, SpellManager and HeroManager compare against bare integers such as 51, 61 and 1. Readers cannot tell which gate, tower, error code or army type each number means, and a renumbering could silently break these checks. The comparisons should name what they test, with no change in behavior.

BuildingManager treats ids 51 and 61 specially. Only those two go into "defbuse" and myBuildingData, and other gates and towers go only into the gate-tower data. In the error path it reacts to error_code 1 by reading "bi" and notifying HomeSceneController. SpellManager and HeroManager do the same kind of check on code 1, and HeroManager also picks its power formula by armyType values 1 to 4. The numbers mean something only if you already know them. I'll use the existing enum members: GATE_ID.GATE_STELL and TOWER_ID.TOWER_CANNON for 51 and 61, SC_UnitErrorCode.cheat_time for code 1, and ArmyType.Infantry, Cavalry, Supporter and Skirmisher for the army types. Comparing an int requires casting each member, which keeps the change small. Converting the fields themselves to enums would touch the whole parsing path.

The risk is a member whose value is not what the literal was. I need to check that GATE_STELL is 51, TOWER_CANNON is 61 and cheat_time is 1. For ArmyType, Infantry and Cavalry must be 1 and 4, and Supporter and Skirmisher must be 2 and 3. A test should confirm these values so that the defbuse addition, the error handling and the power formula behave exactly as before.